The RDS security group tests cover a missing ingress rule, but not the two "already exists" failures: creating a DB security group whose name is taken, and authorizing a rule the group already holds. Each should fail with its own specific error code and readable message, not a generic failure.

The test class already has a `Fails` helper that checks a run for an error code and message, and `Group` and `Cidr` builders for steps. The existing case revokes a rule that a bare group never had and expects "DBSecurityGroupIngressNotFound". The mirror cases are untested: a duplicate group name, and a duplicate authorize. Those are the errors a script is most likely to hit when it is rerun, so each should give a message that names the group and not a raw service error.

I'll add two facts that use the same builders. One creates "twin-group" twice and expects "DBSecurityGroupAlreadyExists" with "The DB security group 'twin-group' already exists." The other authorizes the same CIDR on "held-group" twice and expects "DBSecurityGroupIngressAlreadyExists" with "The access rule already exists in DB security group 'held-group'." Whether the plugin's error mapping already produces these exact texts still needs a look. If it does not, the mapping has to change along with the tests.